When saving profile data ("Modifica Dati"), the app shows a "riprovare" retry alert only when the WebException is a timeout. Any other connection failure is rethrown and can crash the app. Every network failure here, and in the other screens with the same pattern, should show that alert.

Right now the save handler catches WebException and checks wex.Status against WebExceptionStatus.Timeout. Only a timeout gets the "Errore di connessione al server, riprovare." alert. Any other status, such as a refused connection, a failed name lookup or a dropped connection, goes to `throw;`. From an async UI handler that probably ends up unhandled. To the user these are all the same situation: the server can't be reached and they should try again. So I'll drop the status filter and the exception variable and always show the alert. I'm not adding a separate branch per status, because the message would be identical in each one.

The WebServiceException handling and the success path, with its save alert and PopAsync, stay untouched. The same timeout-only pattern exists in the registration, auth, bills and bills view-model code, so each of those gets the same treatment. Where the old branch returned after the alert, it keeps that return. A test should simulate a non-timeout WebException during save. It should check that the retry alert appears, that nothing propagates, and that the page is not popped.